When a robot object is created from a linked robot object, the RepositionMode copied along with the limits is always overwritten with a value derived from the main kinematics block name. An explicitly configured reposition mode is lost. The linked object's setting should survive, and the mode should only be derived when none is set.

Right now, inside the ModifyObject callback, I copy MainKinematics, Limits, BaseSettings and ToolSettings whole from linkedRobotObject. Then, whenever MainKinematics?.FBName is non-null, I replace RepositionMode with a value derived from the function block name. That overwrite is unconditional, so a mode the user picked on the linked robot is silently replaced. For block names that are neither default-linear nor start with the Zallevia identifier, the derived value stays empty, so the configured mode is wiped entirely.

The simplest fix is to keep the overwrite but add a guard: only derive when the copied Limits?.RepositionMode equals RepositionModeType.None.ToString(). I could move the derivation elsewhere, but that would change more than needed. Null Limits makes the comparison false, so nothing is written there. That seems right, but I should check whether the assignment inside would have needed Limits anyway. The comment above the block has to say the mode is derived only when unset. A test should cover three cases. An explicit mode is preserved. None is still replaced by the derived value. A null FBName leaves everything untouched.